The main window code refers to application arguments and visibility cache types by names that do not match the ones used elsewhere. One mode even appears under different names in different handlers: the bid up/down view, the editable "show all" view and the X86 bill view. The code does not build cleanly, and a reader cannot tell that two handlers mean the same profile. Every reference in this window should use the shared, consistent names, so that each mode always picks the same visibility profile and argument check no matter which handler selects it.

In this part of the window, the write-access block checks `ApplicationArguments.ManualLicense`. The bid up/down branch selects the `A89Only` cache. The "all" branch picks `UapAll` when `LoadingEditableDA86` is set and otherwise `PmAll` when `ContainsX86BillMarker()` is true. The sibling handlers for the same modes use yet other names. The button handler for showing all uses `ShowAllEditable` and `ShowAll_X86`, and another bid up/down handler uses `ShowQuantitiesAndPrices`. They all go to the same place. The enum names are now `License`, `BidUpDown`, `AllElementsNoDetailsPlus`, `AllElementsNoDetails`, `All` and `EndCompilation`. This file's old spellings no longer resolve against them.

I'm keeping this to a rename of each reference and nothing more. The conditions, the order of the branches, the Bill bit handling after `BidUpDown`, and the write-access assignment all stay as they are. Going by the other handlers, the mapping is: `A89Only` becomes `BidUpDown`, `UapAll` becomes `AllElementsNoDetailsPlus`, and `PmAll` becomes `AllElementsNoDetails`. For the argument check, `ManualLicense` becomes `License`. I'm not adding aliases or keeping the old members around. Two names for one profile is exactly what made these handlers hard to compare. The `else` branch after the X86 case continues past the lines I'm editing, and it still needs a look in case it uses an old name too. So do the other files that set caches or test `AppArgs`, such as the `OnlyPrint` and `ValidateLeft` checks in the startup code.

A test should open a DA86-editable document, an X86 bill document and a plain one. For each, it should check that the "all" mode and the other show-all handler end up with the same `CacheType`. It should also check that the bid up/down button sets `BidUpDown` from both entry points. Beyond that, it should confirm that the whole solution compiles with no leftover references to the old names.